The loadbank UI code has several misleading local names. The last model from the connection is called `they`, a tab colour variable is named for sensors even though it colours the Other tab, and a sensor flag reads as "different" when it means "same". These names should be clear and accurate, with no change in behaviour, so the code is easier to read and maintain.

In the feature-availability block, the last model taken from `lttc.LastModel` is stored in a local called `they`. That local is then used to set `model_has_CANBus` from `supportsCANBusPortConfig` and to call `CanUseThisFeature` and `ModelHasASensorConfig`. The name says nothing about what the object is. I'm renaming it `lmd`, which follows the pattern of the nearby `lc` and `khwc`. The only other change is swapping the identifier at its three uses, so the conditions and the cast to `SupportedHWConfigs` stay exactly as they are.

The same cleanup goes through the tab-colouring code. `SensorConfigTabColor` actually feeds the `tabOther` header, so it becomes `OtherTabColor`. `bReturnWTF` in `cBC` becomes `bChanged`. The sensor flag holds the result of `isSame`, so it becomes `bSensorConfigSame`, and the `!` logic around it stays untouched. Every change is a pure rename, so I'll check that the code still compiles and that the tab colours and the CAN and sensor availability behave as before.